The borehole search model builds its stored-procedure call from filter values such as Notes_1, but it exposes no public properties for its range filters (borehole, usage type, entry ID), notes or SysDataSP. Callers and DTO readers cannot set these, so searches cannot be filtered.

The search class's exec-string method already reads Notes_1, probably with the other filter columns too, but nothing public declares them. The backing fields such as _BoreHoleFK_1 and _BoreHoleUsageTypeFK_2 are probably declared in another part of this partial class, so I will wrap them in properties rather than add fresh auto-properties. That keeps the values the exec builder reads in the same storage that callers write to. The paired _1/_2 names suggest lower and upper bounds, and both stay nullable so an unset bound adds nothing to the query. SysDataSP has no backing field, so it becomes a plain instance auto-property.

The sibling search models for inspections, holidays, issues and tax settlements need the same treatment. I still need to check that every referenced backing field exists. A test should set each filter and confirm it appears in the built exec string, and confirm that null filters are left out.